The tutorial 03 end test stops too early. Right now it stops once the script reaches WAITING_AMBULANCE_PATIENT and checks that the patient has crash injuries. It never checks that the ambulance parked on the map's lot actually goes to get that patient and brings him into the hospital. If that part of the tutorial breaks, nothing catches it. The test should carry the level on until the ambulance has delivered the patient. It should confirm that the ambulance is on the map from the start, that the patient ends up handed over to hospitalization, and that the ambulance has been called once.

The test Tutorial03IsPlayedToItsAmbulancePatientStep loads LEVEL_TUTORIAL_03. It follows the department card, the hire, the management tools and the surgery department, then hires staff and puts down a stretcher. It runs until the state is WAITING_AMBULANCE_PATIENT, reads the first character in script.m_stateData.m_characters and checks that his condition is DIA_CRASH_INJURIES. After that it exits to the menu. No part of the test looks at the ambulance, so a map saved without one, or an ambulance that never answers the call, would still pass.

I want to extend this test rather than write a new one, because only this run brings the game to that exact state. At the start I'll assert that AmbulanceManager.Instance.GetAmbulanceCount() is 1. Without the ambulance the delivery could never happen, so this check gives a clear reason if the map is wrong. After the patient check I'll use SandboxTests.RunUntil to wait for HospitalizationComponent.m_state.m_deliveredByAmbulance on that patient. The drive takes longer than the earlier steps, so the limit is 1000 instead of the 30 used before. Then I'll assert that BehaviorPatient.GetState() is PatientState.OverriddenByHospitalization, to confirm hospitalization has taken the patient over. Last, I'll check that the first ambulance's m_state.m_callCount is 1, which shows this ambulance did the job exactly once.

The test now covers more than before, so I'll rename it to Tutorial03IsPlayedToItsAmbulancePatientsDelivery. I'll also add to the comment above it that the map has an ambulance on its lot and that the ambulance delivers the patient. I'm assuming a call count of exactly 1, not at least 1. That is probably right if nothing else in the tutorial calls the ambulance, but it's worth checking. No other code changes.